Two resource-handling problems show up in the Drip form. First, when the saved drawing XML file exists, it is opened for reading and only closed after later processing. If deserialisation or anything after it throws, the file handle stays open and the file can stay locked. Second, the feature-line selection handler disables the form while the user picks in the drawing. If the selection or point-list creation throws, the form is never re-enabled and the user is stuck with a dead dialog. Both should recover cleanly however the operation ends.

Today the loading code builds an XmlSerializer, opens a StreamReader on XMLUtils.xmlFileName, and deserialises into XMLUtils.dwgs. It then does the DrawingName lookup and maybe calls XMLUtils.InitialiseObject, and only then calls file.Close(). The close is a plain statement at the end of the block. Any exception from Deserialize, a malformed file for example, or from the code after it skips the close. The reader then lives until finalisation, and the file can stay locked against the later write. The reader is only needed for the Deserialize call, so I'll wrap just that call in a using block. That disposes the reader as soon as the list is loaded, on every path, and the trailing Close becomes redundant and goes.

In the selection handler, the form sets this.Enabled = false before SelectionUtils.SelectValidFeatureLine and sets it back to true in two places. One is the early return when ptListFeatureline is empty. The other is the end of the using block on the document lock. The existing comment already admits that CreatePointListFactory can throw, leaving ptListFeatureline null. When it does, neither re-enable runs, and the form stays disabled. SelectValidFeatureLine, SetFocusToDwgView or LockDocument itself could probably throw as well.

I could catch specific exceptions and re-enable in a catch, but the goal is only that the form comes back whatever happens. A finally is the direct expression of that, and it doesn't swallow the exception, so callers keep seeing it as before. I'll wrap the whole lock block in try/finally and set this.Enabled = true in the finally. The inner assignments become redundant, but they are harmless and keep the normal flow readable. The early return inside the using still passes through the finally. The null-list behaviour the comment describes stays as it is: the list is set to null before the factory call, so btnDrip still reports no featureline after a failure.

For edge cases: with a document lock held, the using disposes the lock before the finally runs, so re-enabling the form happens after the lock is released. That is fine. If the XML file is empty or malformed, Deserialize throws exactly as before, but now the handle is released. Whatever catches that further out still needs a look. The file comment about re-enabling should change from "on both returns" to "however the selection ends".

A test for the loader should feed a corrupt XML file and then confirm the file can be reopened for writing. For the form, make point-list creation throw, for instance by handing it a selection it cannot process. Then assert that Enabled is true afterwards and that ptListFeatureline is null. The empty-list case should leave the terminator text unchanged and the form enabled.